When an invoice is paid partly or wholly with redeemed loyalty points, the redemption is recorded as a cash movement in the POS till, as if the points were money. That inflates the till and breaks the cash close. Points paid on an invoice should still be deducted from the customer's loyalty card, but they should never reach the till.

Separately, vouchers generated while invoicing are built by hand and can end up with different defaults than vouchers created the normal way. They should come out the same, apart from the numbering taken from the voucher document type.

In CreateFactura, each payment method that uses a loyalty card first records the points movement against mp.TarjetaFidFidelizacionCliente. It converts the amount with ConvertMonedaToPuntos, or reads it from ExternoNumero when that is present. Right after that, a MovimientoCaja is saved whenever there is a caja and the TipoMPago is not CuentaCorriente, Descuento or Ninguno. Nothing in that test excludes loyalty payments, so a points redemption also lands in the till as money. The doc comment on CreateFactura says only that the payments go into the POS till, which reads as if that includes points.

I am putting the exclusion in the caja condition itself rather than special-casing it further up. The points movement stays exactly as it is; only the cash side skips these payments. I check both mp.EsTarjetaFidelizacion and TipoMPago.TarjetaFidelizacion. A payment could probably be marked as loyalty by the flag while carrying another TipoMPago, or the other way round, and I want either one to keep it out of the till. I fold the excluded types into one Contains over an array so the list is easier to read and extend. I also reword the summary so the rule is written down: payments go into the till, redeemed points do not.

NuevoVale builds a Vale directly. It sets TipoDocumento, Serie/Numero, FechaDocumento, Cliente, Sucursal, Moneda, MontoIVAInc and MontoSinIVA, and gives it a one-year Vencimiento. That duplicates what CreateVale already does and can drift from it, for example in expiry or anything else CreateVale fills in. I switch to CreateVale with the invoice's customer, the date, the currency ID (null-safe when moneda is null), the rounded amount and the voucher type ID, passing null for the last argument. I then overwrite SerieInterna and NumeroInterno from Numerador on the voucher type, because internal numbering is the one thing that has to stay specific to this path. I am assuming CreateVale returns an unsaved entity, as its use here implies, and the summary now says so. The explicit one-year expiry goes away, so the expiry now follows whatever CreateVale decides. Existing callers that relied on a year should be checked. The null check on tipoVale still comes first, and CreateVale is called before Numerador, so a failure in CreateVale does not consume a number.

Tests should pay an invoice with loyalty points plus cash against an open caja. They should then assert that only the cash payment creates a MovimientoCaja while the card's points balance still drops. It is worth covering both a payment flagged EsTarjetaFidelizacion and one whose TipoMPago is TarjetaFidelizacion. For vouchers, a test should generate one through invoicing and compare its fields with one from CreateVale for the same inputs. The serie and number should still come from the voucher document type's numerator.